DrawLine computes the combined projection-and-view transform twice for every line it draws, once for each endpoint. Since this routine is called often, the redundant matrix multiplication is wasted work. Each line should multiply the matrices only once, and the drawn output must stay exactly the same.

Right now DrawLine passes the expression projection * viewMatrix straight into each of its two Matrix4.TransformPoint calls, one for endpoint a and one for endpoint b. The product is the same both times, but a 4x4 multiply is evaluated twice per line. For a routine that may run many times a frame, that is pointless cost. I'll compute the product once into a local Matrix4 and pass that local to both TransformPoint calls. Caching it across calls in a static field would save more, but I'd have to invalidate it whenever projection or viewMatrix changes. I'd rather not take on that risk here.

Behaviour should not change, because nothing between the two transforms modifies projection or viewMatrix. Both endpoints are still reduced to their X and Y before transforming. The rest of the method, lineVertices.SetVertices and the texture binding, stays as it is. A test should check that for a known projection, viewMatrix and pair of points, the vertex array handed to lineVertices holds the same four floats as before.